The pause and quit notifications in ArenaManager are raised through opaquely named delegates (bio, bis), and the doc comment on Quit refers to "bis". Listeners and readers cannot tell what these events mean. The pause and quit paths should raise the clearly named public events instead.

Right now the pause toggle checks bio for null and invokes it with isPaused. Quit sets Time.timeScale to 1 and then invokes bis if it is non-null. The partial class already declares public event Action OnGameQuit. The start and wave-completion paths in the other parts are being moved to OnGameStart and OnWaveCompleted. So the cleanest fix is to raise OnGamePaused and OnGameQuit at these call sites, not keep the unclear fields alive as aliases. An alias would leave two names for one notification, and subscribers could attach to the wrong one. I keep the ordering: timeScale is restored before OnGameQuit fires, so the next scene does not start frozen. I keep the null checks, since there may be no subscribers. The Quit doc comment is updated to name OnGameQuit.

Every subscriber still using bio or bis needs a look, because those names probably go away, and I should confirm OnGamePaused is declared with a bool parameter. A test should pin down three things: pausing raises OnGamePaused with the current isPaused value, Quit raises OnGameQuit exactly once, and when OnGameQuit fires, timeScale is already 1.